Two problems show up in the capture window. If the camera drops off and reconnects while the window is open, the live view stays frozen until the window is closed and reopened, so guests can't see themselves. Separately, photos taken in portrait or upside down come out sideways or inverted in the composed print, because the camera records the orientation in EXIF and the composition ignores it. I want live view to come back by itself after a reconnect, and every photo to sit upright in its slot before it is cropped.

The capture window subscribes to LiveViewStreamer.OnFrameReceived and puts each frame into ImgLiveView. On close it calls SonyCliBridge.StopLiveView and unsubscribes. Live view is probably requested only once, when the window opens. So when CameraManager tears the bridge down and a new one reports "Connected", nobody asks for live view again and the image freezes. CameraManager already raises OnConnectionChanged(true) on that "Connected" line. I'll subscribe to it in the constructor, next to the frame handler, and unsubscribe in the close path. On true I'll call SonyCliBridge.StartLiveView through Dispatcher.BeginInvoke. The event probably fires on the bridge's output thread, and this keeps the call on the UI thread like the rest of the window. A false value does nothing, because the bridge teardown already handles stopping. I could start live view inside CameraManager on every connect, but only this window wants live view, so the request belongs to the window's lifetime.

For composition, each PhotoSlot layer loads its photo with EventDashboard.LoadSmartImage and passes it straight to CropToFill. WPF decodes the stored pixels and does not apply the EXIF orientation tag, so a shot the camera marked as rotated keeps its raw layout. LoadSmartImage is shared with the dashboard, so I won't change its behaviour there. I'll add a local helper that reopens the file and reads System.Photo.Orientation from a BitmapFrame created with DelayCreation. It maps 3, 6 and 8 to 180, 90 and 270 degrees and wraps the photo in a TransformedBitmap with a RotateTransform. The rotation has to happen before CropToFill, because a 90° turn swaps width and height and the crop's aspect calculation needs the upright size.

The file is opened with FileShare.ReadWrite because photos come through a drop folder the camera may still be touching. Files without metadata, such as a PNG, give a null BitmapMetadata and an angle of 0, so the photo passes through unchanged. Mirrored orientations (2, 4, 5, 7) also fall to 0; those are rare from cameras. Whether GetQuery can throw on unusual formats still needs a look.

A test should check that an image tagged 6 reaches the crop with width and height swapped, and that untagged or orientation-1 images are unchanged. Another should check that a true connection event triggers StartLiveView, that false does not, and that no handler fires after the window closes.